Card icons and other prefabs instantiated under UI parents are attached by hand. Their layer, and in the card icon case their rotation, are never aligned with the parent. Icons should come out as proper children of their UI parent, with the same layer and local placement everywhere.

Right now `CardIcon._Instantiate` calls `Instantiate` on `Core.instance.importGlobalPrefab.CardIcon`, assigns `transform.parent`, and then zeroes `localPosition` and sets `localScale` to one. It never touches rotation or layer, so the icon keeps whatever the prefab had. Under an NGUI panel on a UI layer, that probably means it can end up on the wrong layer or tilted. The shared `CommonCardIconInstance.Instantiate<T>` helper does its own version, using `transform.Reset()` after parenting. It still sets no layer.

I'd rather not add a layer assignment to each hand-written block. `NGUITools.AddChild` is, as I understand it, NGUI's standard way to create a child: it parents the object, resets its local transform and copies the parent's layer. So I'll route both call sites through it. That also makes them consistent. A test should check that the new icon's parent is the given parent, its local position is zero, its scale is one, and its layer matches the parent's. Other `Instantiate`-and-parent sites probably exist and still need a look.